The anamnese inbox view model does not build. Several observable fields, such as the selected companion, selected inbox item, selected form profile, signed-contracts toggle and open-treatment state, are declared in more than one part of the same partial class. The same happens in the statistics view model. Each property should be declared exactly once, so the project compiles and the views keep binding to the same properties as before.

AnamneseInboxViewModel is a partial class spread over several files, and more than one part marks the same backing fields with [ObservableProperty]. In this part, the duplicated fields are _selectedCompanionItem, _showSignedContracts, _selectedInboxItem, _hasSelectedInboxMasterDataMismatch, _selectedFormProfile, _selectedOpenTreatmentItem, _hasOpenTreatments and _openTreatmentsCount. Each one also exists in a sibling part, and the source generator cannot emit two properties with the same name. I will keep one declaration per field and remove the others. Merging the parts into one file would also work, but it is a much larger move. For each field I keep the copy that sits next to related logic. For example, _hasOpenTreatments and _openTreatmentsCount stay in the part that holds OnShowInactiveCompanionsChanged, and the documented declarations of _selectedCompanionItem and _showSignedContracts stay as well. Here I drop the stale grouping comments along with the fields.

The risk lies in initial values. Where two copies had different initializers, the surviving one decides what the UI shows at first. The clearest case is _treatmentTabHeader, where "Behandlungen" and "🦷 Offene Behandlungsübergaben (0)" compete, so I need to pick deliberately. The same cleanup is needed in the other parts and in StatisticsViewModel. The check is that the solution builds without duplicate-member errors, and that the bindings and partial On…Changed hooks still resolve and fire.